Joystick speed and offset defaults are hard-coded as bare numbers in several places. The high pan/tilt speed starts at 15, the offset at 4096, and the "slow" buttons set 1. Each value should be defined once and reused, so the defaults stay consistent and are easy to change.

Right now JoyStick_PanSpeedHigh and JoyStick_TiltSpeedHigh are both initialised to the literal 15, and JoyStick_Offset to 4096. In the button handler, btnPanSpeedSlow and btnTiltSpeedSlow assign the literal 1 to ucJSPanMaxSpeed.Value and ucJSTiltMaxSpeed.Value. Nothing ties the pan and tilt values together, so one axis could be edited and the other missed. I'll introduce named constants for the high speed, the low speed and the default offset, and use them in these spots. The values stay 15, 1 and 4096, so behaviour should not change.

The handler sits in another file of the same namespace, probably a partial of the same form class, so constants declared on the class are visible in both places. The constants must be const or static, because instance field initialisers cannot read other instance fields. The high-speed one also has to fit in a byte. It is worth checking the rest of the class for other bare 15, 1 or 4096 uses that mean the same thing. A test should pin the starting pan and tilt high speeds to 15, the offset to 4096, and each slow button setting the control to 1.